When I tick options on the tool tab for one die, switch to another die, then switch back, my settings are lost. Each die should get its own saved tool tab settings back on reselection, whatever file system the program runs on.

The loader builds its path as currentpath plus "\temp\AccessControl_" plus DieName plus ".xml". A comment there says SaveFile writes under "Temp", and that the case difference does not matter on Windows. That assumption breaks on a case-sensitive file system. There FileExists never finds the file SaveFile wrote, so the die silently falls back to whatever the no-file branch does. I will spell the folder "Temp" to match SaveFile exactly and drop the comment, rather than lower-casing the save side. Changing SaveFile could strand files users already have under "Temp".

The test should pin the round trip through the real list box. Under DEMO1 I check chkUseScript and select ACT27110, which should persist DEMO1. Then I uncheck and return to DEMO1, and the box must be checked again. The finally block restores both dies' saved state, so later tests see clean files.